Rhino drawings render with the wrong view settings once any drawing has already been rendered. The shared renderer keeps the view settings of whichever drawing came first, so a later drawing with different settings comes out wrong. Each drawing should render with its own view settings.

Today `EnsureRenderer` returns early whenever the static `_renderer` is non-null. The `RenderContext<RhinoDrawing>` is built from `drawing.ViewSettings` only on that first call, and the doc comment openly says later drawings reuse the first drawing's settings. That is the cause. Building a renderer for every drawing would fix it but throw away the caching. Instead I'll also remember the view settings the renderer was built from, and rebuild only when the incoming drawing's settings differ.

The comparison uses `==` on `ViewSettings`. Unless that type overloads equality, this compares references, so two equal but separate settings objects still cause a rebuild. That costs time but gives correct output, and I should check which behaviour the type has. The saved settings are updated before the rebuild starts. A test should render drawing A, then drawing B with other settings, and assert B uses its own settings. It should also confirm that reusing the same settings object skips the rebuild.